Two faults need fixing. If every member of a channel group is unticked, the group is left empty. After that, the group settings dialog can no longer be opened or saved for it, so the group cannot get new members. Separately, when an audio packet is lost, the samples that follow it should still land in the time slots their timestamps give them, not move up to fill the gap. Both need tests.

The setting group dialog works out whether to list input or output channels by reading `CurrentGroupViewModel.ControlChannels[0].ChannelViewModel.ChannelViewModelType`. It does this both when the dialog loads and in `ModifyGroup`. The code's own comment says the group must hold at least one channel or that index throws. Unticking every member and saving is allowed, so that case is reachable and leaves a group that can't be edited again. I could guard the index, or refuse to save an empty group. But the group already has its own `ChannelViewModel`, and that object knows the channel type whether or not the group has members. Reading the type from it in both places is simpler and keeps empty groups usable. The test should follow the whole path. It unticks all members, saves, and asserts the group is empty. Then it reopens the dialog in a real window so the load code runs, ticks one channel from the second device, saves, and asserts that channel is the group's only member.

For audio, the circular buffer write takes a timestamp. A lost packet should leave its slot alone, and later packets should not shift into it. That probably means placing each write by its timestamp modulo the capacity instead of at a running cursor. I still need to look at how `Write` places data now and how readers use it. A test with capacity 8 can write packets at 0, 2, 6, 8 and 10, skipping 4, and assert the final buffer is 8, 9, 10, 11, 0, 0, 6, 7. That shows slots 4 and 5 stay empty and the write at 8 wraps back to slot 0.